Each styling scene (dress-up, nail, hair) has to wire its own back, next and complete buttons. There is no way to tell the player's character from the stylist as roles, no store product for unlocking every item, and no button-click or contest-card sounds. A shared scene base needs all of these.

Today the UI button ids stop at the map buttons, ending with Map_Btn_Contest. The store ids end at FullVersion and the audio ids at Open_Coins. There is no notion of which role a model belongs to: the role control builds "MainRole" by hand and loads one fixed dress config. The new generic scene base switches on shared back, next and complete button ids. The role control and global data need a role identifier to derive a config id. The store needs a product for all items, and the scenes need extra click and card sounds. So I add those members to the existing enums and add a small role enum with Tallenor and Stylist.

I append the new members at the end rather than inserting them. Buttons and sounds are probably picked by enum value in scene and prefab data, so existing values must not shift. I use an enum for roles rather than free strings because GetRoleConfigID builds "role_" plus the lowercased name. That ties the member names to the Role/role_tallenor and role_stylist assets and dress configs. Renaming a member would break loading, so that mapping needs a test. The test should also check that existing enum values are unchanged and that Back goes to the map while Next and Complete go to the suggested next scene. The buttons and audio tables that reference the new ids still need checking.